The main client form's code is hard to read and keeps misleading people. It has cryptic local names like constring, cons, b1, ipv, pv and child_Form, and a region named CopyFromToolBarControlForm7 that says nothing about what it holds. It also has a culture-pattern variable that is read but never used, null assignments that are overwritten on the next line, and a docking call that ORs a flag with itself. I want this cleaned up so the form reads clearly, with no change to what users see or how connections, login and the ribbon behave.

Right now the form sets the thread culture to ar-AE, builds a date format info, and also reads ShortDatePattern into a local that nothing uses. UpdateConnectionsPanel first adds a hidden button so that Controls[Count - 1] exists. It then builds one LinkLabel per connection, numbered "i + 1. ", placed 25 pixels below the previous control, and tagged with the Connection. lbtnConnection_Click reads that Tag back, starts the application, shows the login dialog, builds the ribbon, and only then stores the connection string. All of that works. The trouble is that it is written with names that hide intent, such as constring for a Connection object, b1 for what is really a positioning anchor, and cons in the click handler.

The ribbon code has the same kind of noise. group1, group3 and group4 are set to null right before being assigned from AddGroup. The status bar and tooltip context are declared as null and then assigned on the next line. EnableDocking receives xtpFlagStretched | xtpFlagStretched, which is just xtpFlagStretched. The region name CopyFromToolBarControlForm7 is unclear, and what it wraps is the ribbon setup, so I'll call it Ribbon.

My approach is a behaviour-preserving sweep and not a restructure. The positioning trick with the hidden control is tempting to replace with a running Y offset. But the comments explain the current design, and changing layout logic is outside what was asked. So I keep the anchor and only name it for what it does. The same goes for the property-driven trip buttons. Their Ids share one space with the fixed command Ids in CommandBars_Execute_1. That is a real hazard, but fixing it changes behaviour, so the names become properties and property and the logic stays as it is. Both child-closing loops get child in place of child_Form, and each keeps its own scope.

Edge cases to keep in mind: removing the redundant OR must leave the docking flags identical, and here it does because a flag ORed with itself is unchanged. Collapsing declare-then-assign into a single initialisation keeps the same reads from CommandBars.StatusBar and CommandBars.ToolTipContext. Dropping the unused ShortDatePattern read has no side effect. The culture is still set on the lines before it, and LongDatePattern is still assigned. The repeated reuse of group4 for the Language and Lists groups stays, just without the null assignments in between.

The same tidy-up is worth doing in the neighbouring forms, and some of it touches names other code calls. The trip edit form has a dead ShortDatePattern read, a _tripHelper that is really a saved copy of the trip, and IsPosted compared to 0 where the status enum would say what is meant. The trips list has TotalBP-style totals and an unused culture variable. The date picker converts a DateTime to DateTime. The helper's GetToolStripItm returns a ToolStrip, so its name should say so. frmSelect's Show member collides in spirit with Form.Show, and WhatToShow reads better. Renaming public members means every caller has to follow, and I still need to search the whole solution for those.

For verification, a test should pin down that the connections panel still yields one label per configured connection. Each label should read "n. " followed by the connection's ToString, sit 25 pixels below the previous control, and carry the Connection in its Tag. It should also pin down that clicking a label still starts the application with that same connection and stores its ConnectionString only after login and the ribbon build succeed. For the ribbon, the tab Ids 79, 63 and 81 and the button Ids should be unchanged, so command routing stays intact.